The main menu component factory no longer compiles against the updated TeldeTix library. The "no page" sentinel of MainMenuNav.MMPage and the location of Calc's DefaultFontProvider have changed. The factory must build again, with page teardown and font-scheme handling working as before.

Right now the page setter tears down the current page object. It then calls CreatePage unless the page equals MainMenuNav.MMPage.None. The static constructor subscribes OnCurrentFontSchemeChanged through TeldeTix.Calc.DefaultFontProvider. Neither name fits the library anymore. The sentinels across the project, such as MMPage, PageNav.Page, Nav.Section and DialogWindow.ButtonType, now use Unknown rather than None. Calc also seems to be reached without the TeldeTix prefix, since another file now imports it with a static using. So I am changing the comparison to MMPage.Unknown and the subscription to Calc.DefaultFontProvider. I am also adding the Project = TeldeTix.Project alias that a sibling file uses, probably to keep Project from being ambiguous.

This is a rename, so behaviour should not change. The old comment about "None" now means the Unknown value. A test should check three things: setting Unknown leaves the page object null, setting any other page goes through CreatePage, and a font-scheme change still reaches the handler.